Several UI test classes each carry their own private copy of the same small helpers: walking a control tree recursively, adding a matrix to the project as Insert > Matrix does, finding the last result of a model type, and reading a matrix element. The copies drift in name and signature. I want one shared set that every test uses, so a fix or tweak happens in one place.

In this test file a private static All(Control) yields each child control and then recurses into it. SaveAs uses it to find the editable ComboBox and the Save button of the "DialogForm", and NoToPlots uses it to find the No button of the "MessageBoxForm". The other test classes define the same walk as Descendants. Some declare it as IEnumerable<Control> and some spell out System.Collections.Generic. Several of those classes also duplicate AddMatrix, LastResult, Get and Select. Because every test already goes through the App helper class (App.OnDialog, App.Find), I plan to make these shared public statics on App and import them with using static ELROTIA.Tests.App. Call sites can then stay unqualified. A separate base class would force every test class to inherit from it, and that is more intrusive.

Here I rename calls from All to Descendants to match the shared name. The walk order has to stay the same: each child first, then its descendants. The First(...) lookups rely on that order and on the exact-type check for ComboBox. I still need to check that App really exposes Descendants, AddMatrix, LastResult, Get and Select publicly. I also need to check that no test class keeps a local overload that becomes ambiguous. One example is the Get(IResult, string) that returns double[,], which sits next to the imported Get(IResult, string, params long[]). The existing tests passing unchanged is the check on this change.